In the core, View > Charts, pressing Enter in the symbol box, and Test > Charting do nothing except report that they are not joined up yet. Users need View > Charts and the symbol box to open a symbol's daily chart in a chart window. Test > Charting should plot a sample indicator and a sample system on the test data set, so the charting path can be checked from the menu and by automated tests.

Right now CCoreLib implements mnuTestChartingClick, mnuViewChartsClick, txtSymbolKeyPress and ReplaceChart from IVTMDIMain as stubs that only call NotJoined. I am giving the chart window its own partial class file of CCoreLib, the same way other areas of the core seem to be split, so these four stubs have to come out of this file. Otherwise the class ends up with duplicate members implementing the same interface methods. The neighbouring stubs, mnuEditChartOptionsClick and mnuTestChartBookClick, stay as they are, because chart options and chart books are a separate job. The real work sits in a form that wraps a CChart on a panel and loads bars from the data server.

View > Charts works as a toggle. If the chart window is open, it closes it. If not, it picks a symbol: first the focus list's selected symbol, then the symbol box, then the profile's first symbol. ReplaceChart resolves a symbol through the profile first and then through the data store. An unknown symbol gets reported, not thrown. The menu check state needs resetting when the window closes. A test should run mnuTestChartingClick through the core and look for the chart's bar count, the indicator and system lines, and no "Error" in the log.